The SQL conversion helpers in Funciones are unreliable. Vb2Sql writes dates with the minutes where the month should be, so a value at 10:35 on 16 December 2026 comes out as "16/35/2026". Its check for an empty date does not work on a Date value. The DBNull checks in Sql2Vb test against a VariantType value that does not match what VarType returns for database nulls, so nulls do not get their defaults. The entity-unescaping step in the long-text splitter can fail on an empty piece. These helpers should behave as their comments describe, and a unit test project should pin that down.

Vb2Sql handles Date by comparing the boxed value directly with 0. That comparison does not work on a Date. What the branch means is "the zero date", which is the OLE Automation origin, 30 December 1899. I convert with CDate and compare ToOADate with 0, so #12/30/1899# gives "" and every other date gets formatted. The format string is the bigger bug. In .NET format patterns "mm" means minutes, not month, so "dd\/mm\/yyyy" puts the minutes in the month position. It has to be "dd\/MM\/yyyy". I keep the escaped slashes so the separator stays a literal "/" whatever the culture is.

Every branch of Sql2Vb checks VarType(SqlValue) against VariantType.DBNull. For DBNull.Value, VarType reports VariantType.Null, and as far as I know the enum has no DBNull member. So this check either fails to compile or never matches. I switch all six branches to VariantType.Null and leave the defaults alone: "" for strings and the default case, 0 for numbers, "01-01-1900" for dates, and False for booleans, because "" is not "S". I don't touch anything else in that function. The Decimal handling stays, and so does the CLng rounding, which the comment says rounds half to even.

In the splitter, the chunk cut with Left goes through the Visual Basic Replace function to turn "&amp;" and "&AMP;" back into "&". After that it calls LastIndexOf on the result. The VB Replace returns Nothing for an empty input, and LastIndexOf on Nothing throws. String.Replace returns an empty string instead. It also matches ordinally, so both spellings are still needed. That is why I use the instance method and don't add a Nothing guard. The ISect1/ISect2 cut logic stays the same.

I also want an xUnit project that calls Funciones directly. It should check that Vb2Sql escapes quotes, gives "16/12/2026" for a timestamp at 10:35 AM, gives "" for the zero date, and writes "S" and "N". It should check each Sql2Vb default for DBNull.Value, and that 2.5D becomes 2L. It should cover the XML node lookups with and without a namespace, FormatoFecha, and the special-character table. That table is shared state, so the tests should turn off parallel execution and reset _ARRECaractEspeciales afterwards. Building against a test project may turn up namespace clashes in other files. For example, a bare Globalization reference in LanreVan probably needs the full System.Globalization qualifier.